The order manager has three related bugs. Asking whether there are pending asks or bids throws when no order has been added on that side yet, when it should simply report none pending. Market order registration updates the shared id map without the lock the other paths use. The stale-pending-order scan never returns anything. It should return pending orders whose pending action's transaction time is older than the cutoff, so stuck orders can be found and handled.

HasPendingAsks and HasPendingBids read _sellLevelOrdersMap and _buyLevelOrdersMap directly. The existing comment says these backing fields are only filled in by the lazy SellLevelOrdersMap and BuyLevelOrdersMap properties. So on a side that never received an order, the field is probably still null and the query throws. I'll route both checks through the lazy properties instead. A side with no orders then gets an empty map and reports false, and HasPendingOrders, which just combines the two, stops throwing as well. I'll update the doc comment to match. A null guard in each getter would also work, but it would repeat the lazy logic that already exists.

MarketOrderAdd writes to _idOrderMap with no lock, and its comment says so on purpose. GetStalePendingOrders and probably the other mutators run under omLocker, so a concurrent insert can race with the enumeration in GetOrders. I'll wrap the assignment in lock (omLocker) and take the lock claim out of the comment. The contention cost is small next to map corruption.

In GetStalePendingOrders, the filter compares order.GetType() against typeof(IOrderAction). A concrete runtime type never equals an interface type, so the branch is dead and the method always returns an empty list. The intent is clearly to test the pending action, so I'll use order.PendingOrderAction is IOrderAction. That test is also false for null, which makes the existing null check redundant but harmless.

Tests should cover three things. Calling HasPendingOrders on a fresh manager returns false without throwing. A pending order whose TransactTime is before the cutoff is returned, and one at or after the cutoff is not. Concurrent MarketOrderAdd calls during a stale scan don't throw.